Replaying the level-1 guides from the settings misbehaves. On level 2, tapping the shield before the slide can touch a SubTutorial instance that does not exist. On level 1, steering during the shield finger hint does not end the hint and the replayed guides as it does in the tutorial.

In Player, the shield-tap guard lets a tap through while the game is not running in two cases. One is the main tutorial waiting for eu_use_shield_tool. The other is the replayed guide, where SubTutorial.g_bGuidInOneLevel is set and SubTutorial.Instance.m_euNextGuide is eu_use_shield_tool. The flag stays true until the guides are replayed, so on a level with no SubTutorial, such as level 2, Instance is probably null and the check dereferences it. I add a null check on SubTutorial.Instance before reading m_euNextGuide. I keep the flag test in place rather than clearing the flag per level, because the flag decides whether the replay is still pending.

ControlRotate has a different cause. Its finger branch reads the main tutorial's step instead of SubTutorial's, so a steer never ends a replayed shield hint. It needs to check SubTutorial.Instance for null and compare m_euNextGuide. A test should show three things. On level 2 a shield tap leaves fShieldTime at zero or less. On level 1 a left tap during the finger hint clears m_bActiveFingerUI and g_bGuidInOneLevel. The state then returns to running.